Share-link passwords (and some file names) are escaped differently at each place that builds a sharing or upload request. Some sites guard against a missing value with string concatenation and others with a null-coalesce. A password with spaces, ampersands, plus signs, percent signs or Chinese characters should reach the server exactly as the user typed it, whether the link comes from direct upload, from existing file IDs or from the received-files workspace. An empty or missing password must still produce a valid request. This matters because a wrongly decoded password locks recipients out of the shared file.

In this dialog, four places build a FFTShare request: two call createFFTForUploadFile and two call createFFTForFileIds. Each one puts the share password into the query string as Uri.EscapeDataString("" + ftpInfo.Uploadpawd). The empty-string prefix is only there so a null Uploadpawd does not throw. Other request builders pass uploadPwd with a ?? "" guard, and the cooperation submit calls treat sourceName the same way. The idea is the same everywhere, but each call site repeats it with its own null handling.

The need is for one consistent encoding of user-typed text in query strings. Uri.EscapeDataString has probably behaved differently about which reserved characters it leaves alone, depending on the runtime the client runs on. Scattering it across call sites makes it hard to guarantee that the password, which is the value most likely to contain &, +, = or non-ASCII text, always comes out as UTF-8 percent-encoding that the server decodes back to the original. A stray unescaped & or + would split or change the parameter and break the link for recipients.

I will send every uploadPassWd argument through Util.UrlEncodeUTF8 and pass the raw value without the "" + trick. That means the helper itself has to accept null and return an empty string. Otherwise the createFFTForUploadFile and createFFTForFileIds paths would start throwing when no password is set, and that is the common case. Keeping the null handling in one place is the reason I prefer this over just tidying each call site's guard. I am leaving the fileName parameter on the same lines on Uri.EscapeDataString for now. That is a separate value, and changing it belongs in a separate pass once the helper's behaviour has been checked against the server.

The same substitution has to happen wherever the password is encoded: the other sharing dialog's three FFTShare builders, and the upload path in FileTransfer that calls createFFTForCheckCode and createFFTForUploadFile with uploadPwd. The cooperation submitCooperInterDoc and submitdocbyintegertor requests should use the helper for sourceName too, and drop their ?? "" guards. If any site is left on the old escaping, the password gets encoded one way on first upload and another way on resume or check-code, which is exactly the inconsistency this work is meant to remove.

For edge cases, I still need to check how the helper encodes a space. If it emits + rather than %20, the server must decode the query as form data, or passwords with spaces will come out wrong. A literal + in the password has to become %2B. Percent signs must not be double-encoded. Multi-byte characters must be emitted as their UTF-8 bytes and not in a system code page. An empty password and a null password should both produce an empty uploadPassWd= parameter. Very long passwords are unlikely, but they should not throw.

A test should build each request URL with passwords like "a b", "a&b=c", "x+y", "100%" and a Chinese string. It should then parse the query back with a standard decoder and assert that uploadPassWd round-trips exactly. A further case should assert that a null Uploadpawd yields an empty value and no exception. Running the same inputs through the FileTransfer builders and the cooperation sourceName path would show that every site encodes identically.